Calling GetImage more than once on the same session is unreliable. A later grab can return immediately with stale or mixed bytes left over from an earlier image. Also, a late socket callback can crash once the object has been torn down. Each grab should return only that image's data, and late callbacks should fail quietly.

GetImage builds a _COMM_HEAD with HH_GRAB_IMAGE, sends it over Session.Socket, and then probably waits on _asyncWaitHandle while the receive callbacks append bytes into _result. Nothing resets the handle or clears the buffer before sending. So if a previous grab left the handle signalled, the next call does not wait. If bytes remain in _result, they get prefixed to the new image. I reset the handle and clear _result at the top of GetImage, before the send. That way no callback for this request can run before the state is fresh.

Both receive callbacks catch any failure and call _asyncWaitHandle.Set() to unblock the waiter. If the handle has already been disposed, that Set throws ObjectDisposedException from inside a catch block on a socket thread. I wrap those Set calls so that exception is swallowed, and only that one. I need to check that the dispose path really disposes _asyncWaitHandle.

Tests should cover two things. Two back-to-back GetImage calls should each return only their own bytes. A callback that fails after dispose should not throw.